BitFlags.ToString for TRADE_STATUS prints a broken string. The flag list is followed by an opening parenthesis and the number, with no closing parenthesis. The output should read like "ORIGINAL, APPROVED(9)". The second type's display format should come from the same shared constants holder the other data types now use.

Right now BitFlags.ToString calls Enum.Format with "G" on m_Value, appends "(" and then this.Value.ToString(), and never closes the parenthesis. "G" only lists names when the enum is marked as flags; without that it can fall back to a bare number. "F" breaks the value into set flag names whenever those names cover it, which is what we want for a flags display. I also cast Value to short before printing. That way the number comes out as a decimal value, e.g. 9 for ORIGINAL plus APPROVED, and not as an enum name. Then I close the parenthesis.

Separately, the type around line 412 formats through ErrorStrings.gsKey_17791. The related types are moving their format specifiers to DATATYPECONSTANTS, so this one should too. DATATYPECONSTANTS probably needs to declare gsKey_17791, which I still have to check. Tests should pin "ORIGINAL, APPROVED(9)" for a combination and "APPROVED(8)" for a single flag.